Opening bond code 071 from the Amortization Schedules menu brings up the old FormVALREREL71 screen in several cases: the non-compound-interest branch, client RALRIVEX20220428, and the default with no Par2 option. Those cases should open the current bond screen, so every user gets the same bond calculator.

Today modTHRIFTYGetForm picks between three forms for code 71. When bmBondsAreCompoundInterest is set, it opens FormVALREREL71CyleVia, and the Par2 path without 574 already opens FormVALREREL71Bonds. Three branches still create the legacy FormVALREREL71: the else under the compound-interest check, the RALRIVEX20220428 case, and the else when bmVALRERELPar2 is false. That means the plain menu path lands on the older screen. I am pointing those three branches at FormVALREREL71Bonds. I leave the CyleVia and 574 branches alone, because those are deliberate client variants.

The bond form puts a MenuStrip in place of the form's Menu. The load test's menu check therefore has to accept either one, and its expected type for "71" with no client becomes FormVALREREL71Bonds. A test should also pin the no-Par2 path: getting the form cast as FormVALREREL71Bonds, typing the terms, clicking BtnDisplay and finding the expected row, then checking that F4 disposes the screen.